The solution is moving to the newer Unity container package, which no longer provides the Microsoft.Practices.Unity namespace. The FactorySettings function extension still marks its injected services with the old Dependency attribute, so it will not compile or get its properties injected. It should work with the new package.

In this FactorySettings class, the ControllerState and DeviceStrategyManager properties carry the fully qualified Microsoft.Practices.Unity.Dependency attribute so that Unity fills them through property injection. In the newer Unity releases the attribute lives under the Unity namespace, so the old qualification no longer resolves. Each of those property getters contains logic of its own. I leave the getters and setters untouched, because the only thing that breaks is where the attribute resolves from.

I could add a using directive, but these attributes are written fully qualified throughout the codebase. Swapping the prefix to Unity.Dependency keeps that style and avoids clashing with other Dependency names. The same edit is needed wherever the old attribute or a using of Microsoft.Practices.Unity appears, and the project references need to point to the new package. A test should build the container, resolve this extension, and check that both properties come back non-null.